The charting code in the stacked line values file still names its axis types with a leftover `ceTe.BelleTor` prefix. The rest of the charting code is being moved onto the `BelleTor.PageElements.Charting` namespaces, and these stale references no longer fit with it. They should name the same axis types under the current namespace, so the file builds alongside its neighbours and reads consistently with them.

In the stacked line values class, two methods each pull the plot area and both axes off `stackedLineSeries`. They store the axes in locals typed with the full names `ceTe.BelleTor.PageElements.Charting.Axes.CategoryAxis` and `ValueAxis`. The enclosing namespace is already `BelleTor.PageElements.Charting.Values`. Sibling types such as `StackedLineGroup`, `StackedColumnContainer`, `AreaSeries` and `StackedLineChart` are getting the same treatment: constructors and properties are being renamed to `BelleTor.PageElements.Charting.Axes`, and `NamedSeries` is dropping its `ceTe` usings. Once that happens, `stackedLineSeries.XAxis` returns the `BelleTor` type, so these locals must name that type too or the assignments won't line up.

I'm keeping the fully qualified form rather than adding a using directive and shortening to `CategoryAxis`. That keeps the edit a pure prefix drop, the same pattern the other files follow, and avoids any chance of an unqualified name resolving to a different type. Nothing else in these methods changes: the partition mapping, the min/max reads and the plot area lookup stay as they are. Any other `ceTe` references elsewhere in the project still need a look. There is no behaviour to test beyond the project compiling, plus the existing stacked line rendering output staying the same.